The property-bag helpers in the N5102 configuration form use names that tell a reader nothing. The local flags in the signal-mapping and word-alignment status code are called `bTrue`, even though they are set to false in several branches. `EnableBagProperty` and `EnableResamplerGrids` take their arguments as `_i` and `_b`. As a result, every call site needs a second look to see which argument means "editable". Please give these meaningful names so the enable/grey-out logic reads plainly. Behaviour must not change: the same rows should be editable or read-only in the same situations.

Here is what the code does now. The parallel branch of the signal-mapping handler starts a local `bTrue` at true. It sets it to false for COMPLEXIF and for the real-IF fallthrough, then passes it to `EnableBagProperty` for "Clocks per Sample". `setWordAlignmentStatus` follows the same pattern. It clears `bTrue` in serial mode or when `HgDataSize == 16`, then passes it in for "Word Alignment". `EnableBagProperty(int _i, bool _b)` returns early when `_i < 0`. Otherwise it replaces the row's Attributes array with `ReadOnlyAttribute.No` when `_b` is true and `ReadOnlyAttribute.Yes` when it is false. `EnableResamplerGrids(bool _b)` resets the resampler values when `_b` is false, then forwards `_b` for the six rows from I Gain through Rotation.

The names are the whole problem. A variable called `bTrue` that holds false in half the branches is misleading. `_b` does not say whether true means editable or read-only, so the only way to tell is to open `EnableBagProperty` and see that true maps to `ReadOnlyAttribute.No`. The nearby comments already talk about rows being "editable" or "greyed", and the names should say the same thing.

I'll use `enabled` for every boolean: the two locals and both parameters. The name matches the method names `EnableBagProperty` and `EnableResamplerGrids`, and it fixes the polarity: true means the row can be edited. The index parameter becomes `index`. I considered `readOnly` and decided against it. It would force me to invert every assignment and the branch inside `EnableBagProperty`, which turns a pure rename into a logic edit and risks flipping a state. I'm also not touching the if/else that builds a new Attribute array in each branch. Collapsing it into one expression would be tidier, but the existing comment about the whole array being replaced and other attributes being dropped describes that code, and this pass is meant to change no behaviour.

The edge cases stay as they are. The negative-index guard still makes calls for rows that are not in the bag do nothing, such as Output Sample Rate in input mode or a row removed by RemoveGridItem. The serial branch still leaves Clocks per Sample alone. The INTERLEAVEDIQ and IQ branches still leave the flag true. Both parameters are private and positional, so no caller elsewhere passes them by name. Still, I'll check the project for any other callers of the two methods before renaming, and a build will catch anything I miss.

Related work is going on alongside this. The paint handlers in the clock display controls rename their `Graphics a` to `g` in the same spirit. That is independent of this file and needs no coordination beyond keeping the style consistent.

A rename should leave existing tests passing unchanged. If I add coverage, it should lock down the mapping from state to read-only status. In parallel mode, Clocks per Sample should be editable for IQ and interleaved IQ and read-only for complex IF and real IF. Word Alignment should be editable for a 12-bit word in parallel and read-only for 16 bits or in serial mode. The six resampler rows should follow the flag passed to `EnableResamplerGrids`. Calling `EnableBagProperty` with -1 should not throw.